In the trend setting area of the main PTT screen, the Load label never gets its localized text in English, Traditional Chinese or Simplified Chinese. The Tightening label shows the Load caption instead of its own. Each label should show its correct caption in every language.

In each of the three language text-init methods, the trend setting block assigns TS_Fasten_label.Text twice: first the tightening caption ("Tightening：", "擰緊：", "拧紧："), then the load caption ("Load：", "讀取：", "读取："). The second assignment overwrites the first. So the fasten label ends up reading "Load" and TS_Load_label keeps whatever text the designer gave it. This looks like a copy-paste slip. The fix is to point the second assignment in each method at TS_Load_label. I don't want to drop a line, because both labels need text.

TS_Load_label is declared private in the designer file, while its neighbours such as TS_Fasten_label and TS_Title_label are internal. This text class reaches the controls through the PTT_UI_MAIN instance, so I need to make TS_Load_label internal to match, or the code won't compile. A test, or a manual check, should switch to each language and confirm that the Tightening and Load labels each show their own caption. Any other language init methods may have the same slip and still need a look.